The edge-growing routines for lines and arcs are hard to read because their local variable names mean nothing. The loop-continuation flag, the per-batch "rejected because a point strayed" flag, and the roughly one-degree angular threshold all carry cryptic names. Whoever has to tune or debug the line and arc fitting has to decode each name before following the logic. I want these locals to say what they mean, with the behaviour left exactly as it is: same step halving, same 50-pass cap, same 355° limit, same results. This is a readability cleanup with no functional change.

The file holds several growth loops. One extends a fitted line at both ends. Two others extend an arc in its two angular directions. Each loop is controlled by a bool named isBlood. It starts true, and the loop keeps running while it is true and at least one step size is still above its floor. It is set to false when mCount passes 50, in the arc routines when the "more than half" check fails, and in the last routine also when the sweep exceeds 355°. The name gives no hint of that role. Inside each direction there is a bool isEcs. It becomes true when any probed edge point lies too far from the current fit. In that case the batch is thrown away, the step is halved and the inner loop breaks out; the points are added to ptList only when the flag stays false. The arc routines also compare angle1 and angle2 against a float named Bggau, computed as (1/180)·3.1415926, which is one degree in radians. The existing comment even describes it as "about 1°".

None of these names are wrong in effect. They are simply opaque, which is the whole problem. I'll rename isBlood to isSearching, isEcs to hasOutlier and Bggau to oneDegree. Each new name says what the value means at the point where it is tested. The comment that mentions Bggau has to be updated too, or it will point at a name that no longer exists.

I could promote oneDegree to a class-level constant, or fold the repeated outlier check into a helper. I'm deciding against both for now. A constant would change where the value lives. A helper would mean touching the distance tests, the halving of LastStep, Step, angle1 and angle2, and the nulling of p4, p5, pp1 and pp2. Those are exactly the places a careless edit could change behaviour. A pure rename keeps the control flow byte-for-byte equivalent and easy to review. The Chinese comments next to these lines, such as the 50-pass and 355° notes, stay as they are.

Scope needs care. isEcs is declared separately inside each direction block, and the separate scopes are what let it reuse the same name. The renamed hasOutlier has to follow the same pattern, one declaration per block, so no new name clash appears. isBlood and Bggau are declared once per method, so each method gets its own renamed declaration, and every comparison in the while conditions and the else branches must switch over. Any use I miss fails to compile, so the compiler will catch omissions. I still need to make sure no other identifier in these methods already uses one of the new names.

The same cleanup belongs in the sibling file that computes rotated bounding boxes. There, button really means bottom and feeds NewHeight; it becomes bottom. breakkk, an unused break flag described by a comment, becomes bBreak, and that comment has to be updated to the new name as well. This is the same kind of change and worth doing in the same pass.

Since nothing functional changes, a test should confirm equivalence rather than new behaviour. For a fixed image and mouse point, the line growth should return the same pts2 endpoints. The arc routines should return the same fitted points, startAngle and sweepAngle. They should also stop under the same conditions: the 50-pass cap, the 355° limit, and steps shrinking to one degree or less. Running the existing detection cases before and after and comparing the outputs is sufficient.